The AI peak-integration algorithm in the mass data processing namespace has no way to report which models its service offers. The LSSDataProc adapter can list its models as id, name and shown flag, but callers cannot get the same list for the AI module. Callers need that list in the same shape, and a clear result when the module is not installed or the service fails.

The class already has _installConfig and _client and runs AI peak detection over a request's chromatograms, so the pieces I need are here. I'll mirror the LSSDataProc adapter's GetModels: an out dictionary keyed by Guid holding a Tuple of name and shown flag. If _installConfig.IsInstalled is false, I log at verbose level and return S_FALSE, because a missing optional module is not an error. Otherwise I start the process with StartProcessAsync and block on .Result, since the surrounding API is synchronous. A failed start logs an error and returns E_FAIL. Then I call _client.GetModelsAsync and return E_FAIL if the response IsFailure().

Each model goes in by Guid.Parse of MODEL_ID with its MODEL_NAME, and shown is always true, because the service sends no visibility flag. A badly formed id or a duplicate key throws. The catch then clears the dictionary, logs, and returns E_FAIL, so callers never see a partial list. Tests should check three cases: not installed gives S_FALSE and an empty dictionary, a failing client gives E_FAIL, and a bad id gives E_FAIL with the dictionary cleared.